The local variable holding the embedded ringtone resource stream is named `callRingtonePlayer`. That reads like a player object, but it is a Stream, and it sits right beside the real `ringtonePlayer` field. The name should say it is the ringtone stream, so readers stop confusing the two. Behaviour must not change.

When `ringtonePlayer` is null, the code gets the manifest resource stream "SydaTia.AudioFiles.meeting_call_ringtone.wav" from the executing assembly. It stores that in a local named `callRingtonePlayer`. If the stream is not null, it builds a SoundPlayer from it and calls Load; otherwise it takes the else branch. The trouble is only the name. Calling a Stream "...Player" next to a field that really is the player makes it easy to mix them up, for example to think the stream is the thing being loaded or played.

I'll rename the local to `ringtoneStream`, which matches the field's naming and states its type. The variable is local to this block, so the rename touches only its declaration, the null check and the SoundPlayer constructor. Nothing outside the method depends on it. The resource name, the null check and the else branch stay as they are. No new test is needed beyond confirming it still compiles and the ringtone still loads.